The product parameter list's column-header click handler still compares a column's type against an old checkbox column-type name, CheckBoxColumn. The grid column-type enum now uses CheckBox for that kind of column. The form should build against it, and clicking a checkbox column header should keep toggling every row.

Right now grd_ColumnHeaderClick in frmProductParamList checks whether the clicked column's ColumnType equals NetGridColumnType.CheckBoxColumn. If it does and the grid has rows, it reads row 0's value in that column and calls CGridFormat.CheckColumn with the opposite value, passing e.ColumnIndex <> 0 as the other argument. The grid's NetGridColumnType names are being made uniform, and the checkbox kind is now CheckBox. Sibling forms spelled it CheckBoxColumn, Check, XCheckBox, NGC_CheckBox or nColumnCheckBox, so this comparison has to move to the new name too.

I only swap the enum member. The row-0 lookup, the empty-grid guard and the CheckColumn call stay as they are. I don't want to start comparing by column name or by the underlying numeric value, because that would drift from the other forms. Other old members such as CategColumn, IconText and NGC_ImgList are being renamed across the project as well, so I still need to look for any remaining uses here. A test should click a checkbox header on a grid with rows and confirm every row flips to the opposite of row 0. It should also confirm an empty grid is left alone and a non-checkbox header does nothing.